The wizard form that walks e-declarations through creation, signing, authorization and sending is hard to read. One wizard state is called `S4`, which says nothing about what it means: the declaration file exists and the user is about to enter the authorization amount. The Autoryzuj button's click handler has a generic name, `SetStep` takes a parameter named like a string, and a few small leftovers add noise. A sibling wizard already calls this state `ReadyToAuth`. I want this form to use that name as well and to read cleanly, with no change in behaviour.

In this form the `Steps` enum has a value `S4` with the number 6, sitting between `SignError` and `AuthError`. Its entry in `h_step` shows "Utworzono plik e-deklaracji." with the buttons "Autoryzuj", "Sprawdź jaką wartość należy wpisać" and "Pokaż XML". `SetStep` shows `panelAutoryzuj` in `S4` and in `AuthError`. The action code treats `S4` as the point where the typed amount in `txtKwota` goes to `Autoryzuj`. Under `Action.Wyslana` it is the re-authorization path: the feeder is reset first and then authorized again. Three handlers enter the state: the Autoryzuj button (wired to `button1_Click`), the panel button from `CreatedAuth`, and `buttonAuth2`. So the state means "ready to authorize", and the name `S4` hides that.

The other wizard already uses `Steps.ReadyToAuth` in its `SetStep` and next to `ReadyToSign`. I'll rename `S4` to `ReadyToAuth` and keep the numeric value 6. Keeping the value matters, because I can't rule out that something stores or compares the number, and the goal is a pure rename. Every reference has to move with it: the `h_step` registration, both panel-visibility checks in `SetStep` (the single-feeder branch and the multi-feeder branch), the per-feeder action code, the `RunActionOnAll` dispatch for both actions, the three handlers, and the doc comments that mention `S4`. If I miss a code reference, the build breaks, so the compiler will catch any of those I overlook, but not a missed doc comment.

I'll rename `button1_Click` to `btnAutoryzuj_Click` and update the event wiring in the designer section so the click still reaches it. In this form and in the sibling, `SetStep` takes a `Steps` but calls the parameter `str_step`, as if it were a string, so I'll rename it to `step` in both. In the sibling's `AreSelectedSame`, the reference value is called `zeroedStatus`, but it is really the first feeder's `Ostatnia_akcja`, so it becomes `firstAction`.

While I'm in this form I'll also remove the stray double semicolons after `chkTryb.Visible = false`. `DecimalSeparator` currently assigns a placeholder to `cResult` and then overwrites it; it can return the first character of `NumberDecimalSeparator` directly. In `CheckForNumeric`, the cast from `char` to `Int32` is an implicit widening, so the explicit cast can go. None of these change results.

One option would be to keep `S4` and only add a comment explaining it. That leaves two wizards using different names for the same state, which is what makes this confusing in the first place. Another option would be to renumber or reorder the enum, but that risks changing stored values for no gain. So I'll do the rename only.

There's no behaviour to pin down beyond "unchanged", but a test should check the following. The Autoryzuj button, the panel button in `CreatedAuth`, and `buttonAuth2` all lead to the step whose labels are "Autoryzuj" / "Sprawdź jaką wartość należy wpisać" / "Pokaż XML", and in that step `panelAutoryzuj` is visible. The enum value stays 6. `DecimalSeparator` still returns the culture's separator, for example for a comma culture and for a dot culture. `CheckForNumeric` still accepts digits and backspace.